The polyline utility class is hard to read and maintain. Every Unity type is written with its full namespace, so we see UnityEngine.Vector3, UnityEngine.Mathf, UnityEngine.Debug and System.Collections.Generic.List everywhere. Calls between the class's own static methods also repeat the class name, and the list sort spells out a full delegate type. The same cleanup is being done in the geometry utility. I want this file to read like normal Unity code. Its public surface and its numeric results must stay exactly as they are, because other scripts call these spline and path helpers.

Right now bbPolyLineUtility has no using directives. Every reference to Vector2, Vector3, Vector4, Color, Mathf and Debug is written with the UnityEngine prefix, and CatmullRomFunctionSample builds a System.Collections.Generic.List<UnityEngine.Vector2>. The overloaded CatmullRomSpline methods call CatmullRomSplineSegment through the class name, and BezierSpline calls BezierSplineSegment the same way. The sort in CatmullRomFunctionSample wraps its lambda in an explicit System.Comparison<UnityEngine.Vector2> with typed parameters. There is also an empty public parameterless constructor that does nothing. Nothing here is broken. The cost is noise: the signatures are long, and the math in the segment functions is hard to see past the namespace text.

The fix is to add using System.Collections.Generic and using UnityEngine at the top, then drop the prefixes throughout. Inside the class, calls to its own statics don't need the class qualifier, because overload resolution picks the same overload either way. This matches the change going into bbGeometryUtility, where calls like TransformDirection lose their bbGeometryUtility prefix. I considered also making the class static, as bbGeometryUtility already is. That changes what callers are allowed to do, since nobody could construct or derive from it any more. It needs a look across the project before I touch it, so I'll leave the class declaration alone.

There is one real naming hazard: Debug. Once System.Diagnostics is imported, Debug becomes ambiguous. I'm only importing System.Collections.Generic, so Debug.DrawLine and Debug.LogWarning still resolve to UnityEngine.Debug. The sort lambda can be written as just (a, b) => a.x.CompareTo(b.x). List<Vector2>.Sort has overloads taking a Comparison and an IComparer. A lambda can only convert to the delegate, so inference lands on Comparison<Vector2>, as before. The comparison itself is unchanged, so the ordering, including how ties between equal x values come out, is whatever it was before.

I'm removing the empty constructor. As long as the class declares no other constructor, C# supplies a public parameterless one, so new bbPolyLineUtility() still compiles anywhere it might appear. The class stays non-static and public.

Nothing else needs to change. Every method keeps its name, parameter order, out parameters and return type, so callers see no difference. I won't touch the arithmetic: the Catmull-Rom coefficients, the 0.5f scaling, the trim logic, the Bezier coefficient setup, the bounds check against knots.Length / 4, and the warning format strings all stay as written. The early exits also stay as they are: the empty-array returns when count is below 1, and the out-of-range guards in the segment functions.

Tests should fix current behaviour so it stays identical. For open and closed CatmullRomSpline on Vector2, Vector3 and Vector4 input, check that the output length is count * argStepCount + 1 and that the points match values recorded before the change. Check that too few knots returns an empty array. For BezierSpline, check that a knot count not divisible by 4 logs a warning and leaves the spline unfilled. Length and Lengths should agree on the total. MoveOnPath should return the same index advance and end position for a distance that stops mid-segment. CatmullRomFunctionSample should give the same output for unsorted knots, for a single knot, and for times past the last knot.